Two tests in ClinicalTests are broken against the current schema and loading behaviour. The infant-load test reads the last admission straight off the admissions list and does not set up an active admission the way the real screen does. The note-copy test seeds PatientNotes and PatientNoteLines with a column layout that no longer matches. Note text now lives in a separate comments table, and the note type is 'A' rather than 'PROG'. Both tests should build their data and state the way the application does, so they keep checking real note copying and formatting.

The first test admits a new infant, reloads it through the NNMInfant constructor with the "frminitialentry.load_patient_info" context, and then reads infant.Admissions.LastAdmission. That skips the step the real form probably performs, which is choosing which admission is active at a given moment. If downstream logic or later assertions rely on infant.ActiveAdmission, the test is checking an infant in a state production never builds. I want to set infant.ActiveAdmission from infant.AdmissionAsOf(Date.Now) and assert against that. The existing assertions still apply: admit time is yesterday at 09:00 and IsDischarged is false. They now also check that AdmissionAsOf picks the open admission.

The second test seeds a progress note by hand before calling clsCreateNoteHelper.CopyNoteHelper. Its inserts assume an older shape of the tables. They use a Revised column and CreatedBy, NoteTime is written as a full datetime '1900-01-01 11:00', and the text goes in a NoteLineText column on PatientNoteLines. In the current schema, as I understand it, the creator column is CreatedByUserID. Note lines need an AdmitID plus PrintOnNote and PrintDescriptionFrom flags. The actual text sits in PatientNoteLineComments, keyed by note line and carrying a CommentNumber and LineLevel. The note type code the copy helper and formatter expect is 'A', not 'PROG'.

I could keep letting the database assign IDs and read back MAX(PatientNoteID). Once a line row and a comment row have to be chained together, that would mean several extra lookups. I'll give the note, the line and the comment explicit IDs, all 9001, and insert them directly. That assumes these ID columns accept explicit values in the test database. If any is an identity column, the inserts will need IDENTITY_INSERT or a different approach, so I need to check. It also assumes nothing else in the fixture uses 9001. The assertion newID > oldID then depends on the generated ID being above 9001, so I should confirm how PatientNoteID values are assigned. PrintDescriptionFrom set to 'Note Line Text' should make the formatter pull text from the comment rows rather than a code description. I still need to confirm that against clsFormatNotes.

The CopyNoteHelper call must pass "A" as the note type so the copy matches the source. The remaining date and time arguments do not need to change.

The first test should pin down that AdmissionAsOf(Date.Now) returns the single open admission with the expected admit time. The second should show that copying a note carries its line comments over. The formatted output for the new note should contain "Breathing comfortably in room air". The existing assertions after clsFormatNotes are probably already looking for that text, so they need a check that they still match how the formatter renders comment-sourced lines.